Call sites throughout the game reach singleton managers through the generic base, writing PersistentManager<LevelManager>.self, PersistentManager<AdsManager>.findSelf, and so on. The same pattern appears in the well-done end screen, the collection maps panel, the main menu, the leaderboards button and the settings panel. This is noisy, repeats the manager's name inside a generic argument, and makes the code harder to read and search. Each manager's singleton should be reachable directly through its own type name, for example LevelManager.self, with behaviour unchanged.

In the well-done screen, InitializeTimeCounter reads the elapsed time and the loaded level, then compares the time with the stored record and writes a new one when there is no record or the time is not worse. It reaches TimeManager and LevelManager by spelling out PersistentManager<T>.self. InitializeLevelName and the show coroutine do the same with findSelf for LevelManager, AdsManager and GiftsManager. MainMenu derives from PersistentManager<MainMenu>. Because self and findSelf are static members of the generic base, C# already lets a derived class's name reach them, which is how LevelManager.runningFromEditor is read in MainMenu. So writing LevelManager.self should bind to the same static on the same closed generic type, PersistentManager<LevelManager>.

That makes this a purely textual cleanup. I will not add wrapper properties or a separate accessor on each manager. That would duplicate logic and risk drifting from the base. The first condition is that each manager named this way inherits from PersistentManager of itself. I still need to confirm that for TimeManager, GiftsManager, SocialManager, AdsManager and MainMenuLoadingScreen. If any of them declares its own static self or findSelf, the shorter name would bind to that member and not the base one. I need to grep for that.

The same replacement goes into CollectionModeMapsPanel, LeaderboardsButton, MainMenu and SettingsPanel. The choice between self and findSelf must stay exactly as it is at every site, since the two may differ in lookup behaviour. Logic such as the record comparison and the check that the ad manager exists before calling ShowInterstitial stays untouched. A compile check is the main proof. A play-through should then confirm that a finished level still records a new best time, shows the level name, and still shows the ad and gift popups.